The bubble-spawning script in BubbleGroup is hard to read. Its loop counter, the method that spawns a bubble, the overloaded method that animates growth, and the target-scale variable all carry meaningless names like gg, gg1 and way. Anyone maintaining the effect has to trace the code to learn what each piece does. I want the names to say what they do, with the spawning and growing behaviour left exactly as it is.

Right now Start loops 50 times with a counter named gg and calls a parameterless way(). That instantiates Obj, activates it, and places it at a random x from -2.0 to 1.9 and y from -1.0 to 2.9. It then picks a target scale gg1 between 0.150 and 0.299 and calls an overload way(region, gg1). That overload nests two DelayToInvoke coroutines, a random delay followed by 0.1 s. It adds 0.01 to x and y and 1 to z of localScale, then calls itself until x exceeds gg1. The overload sharing one name is the worst part, because two unrelated jobs, spawning and growing, read as the same operation.

I'll rename the counter to i, the parameterless method to spawnBubble, the overload to grow, and gg1 to targetScale in both methods where it appears. I'll also update the comment that mentions gg1. The recursive call inside the coroutine body has to point at grow too, or it would no longer resolve. Both methods are private, so probably nothing outside the class calls them, but I'll search the project for way to be sure. I'm deliberately leaving the logic untouched: the range bounds, the strict greater-than comparison, the delays and the z increment. A quick check should confirm that 50 bubbles still appear and grow to their random target sizes just as before.